After 3-D Secure authentication the checkout screen does not reliably finish the payment: the issuer's posted result to the TermUrl is not seen, or is stopped before reaching our server. The payment should complete only once that TermUrl result page has loaded.

Right now TermUrlClient overrides ShouldOverrideUrlLoading. When the URL starts with viewModel.TermUrl, it calls CompletePayment with the InvoiceNumber and returns true, which cancels the navigation. The issuer returns to TermUrl by posting a form. Android probably does not route POST navigations through ShouldOverrideUrlLoading, so the check may never fire. Even when it does, returning true stops the POST, so the server that owns TermUrl never receives the authentication result before we complete. I want the POST to go through untouched and to react only after the TermUrl page has finished loading. OnPageFinished is the natural hook for that, and I update the class comment to say so.

OnPageFinished can fire more than once for the same URL. It also fires when the page failed to load. So CompletePayment may be called twice or after an error, and the view model probably needs a look to guard against repeat calls. Other platforms may need the same change. A test should pin down three things: CompletePayment runs once after a TermUrl page finishes, it does not run for issuer pages, and the TermUrl POST is not cancelled.